Level 2 soldiers are tagged "EnemyLevel2", and the player and Katya do not list or hit them the way they hit other enemies. The tests hide this: each builds its own level 2 soldier, and some give it a health script that the real soldiers do not carry. I want one shared way to build a level 2 soldier as the game has it, used by every test, including the area trigger tests, so the tests check the real setup.

The area trigger tests have a private DazbogSoldier helper. It makes an "EnemyLevel2" enemy at x 30, adds Health and Dazbog_Soldiers, and points Playertarget at scene.Player. The attack tests and the Katya tests build their soldiers another way, with EnemySoldierHealth and a bar, and that does not match how the game builds them. I am moving the helper into the SceneTest base so everyone uses the same soldier. In the base there is no scene field, so the helper takes the player as a parameter and x with a default. Here I call it with scene.Player and 30f, which keeps the positions and targeting these tests had. A copy kept in each class would drift apart again, and that drift is what let the mismatch hide.

On the game side, NewKatyaScript and PlayerMovement need "EnemyLevel2" added to the tag check that fills enemiesInTrigger. In PlayerMovement the same tag already has its own branch further down, after the Dazbog group. Since both branches now run in the same call, that ordering needs a comment and a look at the counter. The switched Katya and player tests should check that a soldier is listed and loses health when hit, read through EnemyHealth. The Lv2AreaActivator4 and PlayerTriggerArea2 tests should still pass unchanged with the shared soldier.